Nothing checks what the connection step of the setup wizard does when the connection fails. For a blank host, or for an unreachable host at another bus address, the user should see the global error message box. Validation should report failure so the wizard stays on the step. Without a test, this can break unnoticed.

The existing tests here only cover successful connections, such as resolving IInverter and moving the main form to the info page. I want a theory with an empty host at bus address 1 and "localhost" at bus address 2. Both should make ConnectionStep.ValidateAsync fail. The callback should receive false, and a box captioned Localization.GlobalError should appear. A modal box blocks the UI thread, so the test has to close it itself. UiThread needs a CloseBox helper that searches Application.OpenForms through Form.Invoke, skipping the main form, and reports whether it found the box. Harness.WaitFor then polls it until it returns true.

WaitFor's current loop tries 300 times and then asserts the condition once more. With CloseBox that final call would have a side effect. I am rewriting it to assert inside the loop, so the condition runs only until it first succeeds and the failure message says "still waiting after 30 s". Waiting for the box and then for valid == false pins down both the user-visible error and the outcome of staying on the step.